A test in EconomyTests pushes each booster type (BombAndFirework, DoublePlanes, Rainbow) up to the 99 cap and then leaves it there. Later tests that grant those boosters as rewards can then lose the reward at the cap. The test should leave the player's booster counts as it found them.

Right now the loop tops up each booster type to 98 by processing a BOOSTER exchange of 98 minus the current count. It then submits an exchange of 5 through _exchange.SubmitExchange and asserts that the count is clamped to 99. Nothing undoes that, so the shared _inventory keeps 99 of each type. If a later test in the same fixture gives a booster reward and checks that it lands, the cap swallows it. That later test then fails or passes for the wrong reason, depending on order.

I'll read the count into a local before topping up and reuse it for the 98 top-up. After the cap assertion I'll process a BOOSTER exchange of held minus 99 to return to the starting value. I prefer this over resetting the inventory in the fixture because it keeps the fix local and doesn't disturb other setup. It relies on Process taking a negative amount as a plain subtraction, which probably holds but is worth a check. A short comment should say why the restore is there.